The enum locals in the AlvoTra serializer methods have meaningless or inconsistent names: `val` here for the MultiMode being read, and elsewhere `val`, `value2`, `__enumValue` or `__st_error_code` for error codes. This makes the read and write paths hard to follow and review. Each such local should be named after what it holds, consistently across the serializers, with no change to behaviour.

In this reader, a local called `val` starts at `(blame_messages.MultiMode)0`. It is set only in the cases of the switch on `mode` for wire values 0 through 3. Any other value goes to `source.ThrowEnumException`. Once the switch is done, the local is copied into `value.mode`, and that copy happens only inside the field 1 case. So a message without field 1 leaves `mode` as it was. The name `val` tells a reader nothing about this. It also matches the generic names used in the sibling readers and writers for `ErrorCode`, so I am renaming it `multiMode`. The error-code locals in the other serializers get the matching name `errorCode`.

This is a rename and nothing more. The initial zero, the four explicit cases, the throwing default and the single assignment to `value.mode` all stay exactly as they are. I am not folding the cases into a cast or changing the default. I need to make sure every use of the old name inside this method is replaced, so that nothing still refers to `val`. Existing round-trip tests should pass without any change. Useful checks are that mode values 0–3 decode correctly, that 4 throws, and that an absent field leaves `mode` untouched.